The document builder fills in pages, elements, blocks, segments, line items, the header, the footer, lines, boxes and cells through accessors with one-letter names such as `a`, `b`, `c` and `d`. Many of these are overloads that differ only by argument type. Reading the builder therefore means tracing overload resolution to learn which field an int, float or string actually lands in, and a small type change could silently fill the wrong field. The accessors the builder relies on for these objects should have descriptive names. Observable behaviour and the data produced must stay exactly the same.

Today the builder reads values from `this.source` and pushes them into model objects through opaque methods. Some calls are easy to misread. `element.a(num)` and `element.a(num4)` sit side by side and set different fields only because `num` is an int and `num4` a float. `element.a(text)` and `element.a(type)` hit two more overloads of the same name. `LineItem` gets six calls spread over `a`, `b`, `c`, `d` and `e`, and `Header.b` versus `Header.a` is no clearer. The logic is fine. The problem is that nobody can check it by reading, and any refactor risks a swapped field that still compiles.

I want each call to say what it sets. Pages and elements get name, index, page index, orientation, elements list, id, value, min, max and type. Blocks get name, features, segments, clock, level count and line items. Segments get clock and element. Line items get size, count, level, ways, line size and kind. The header gets version and width, and the footer gets status and memory size. Lines get status and boxes, boxes get clock, and cells get mode and fragments.

I'm keeping the Get/Set method shape rather than switching to C# properties. The existing pairs, like `page.d()` for reading elements, are already methods, so a method rename keeps every call site the same shape and the change stays mechanical. I'm also renaming only accessors whose meaning I can pin down from how they're used here. Calls like `block.d`, `block.c(this.source.l(i))`, `Footer.g`, `line.ln` and `box.c` keep their names for now rather than getting guessed labels. The order and number of calls doesn't change either. `line` still receives the result of `BuildBoxes` and then, when non-empty, the range and group boxes through the same setter. I leave that sequencing alone because it's a naming change, not a behaviour change.

The main risk is leftover overloads. Once an overload of `a` or `c` gets a new name, a remaining call with the old name and a convertible argument type could quietly bind to a different overload. For example, `block.c(float)` becomes the clock setter while `block.c(this.source.ah(i))` and `block.c(this.source.l(i))` stay. Likewise `block.a(this.source.s(i))` and `block.a(...)` with a float remain after the string, array and feature overloads move away. I need to check the argument types of those remaining calls against the surviving overloads, so that each still resolves to the same member as before and not to an implicit-conversion fallback. The same check applies to `line.a`, `cell.b`/`cell.c`, `Footer.a`/`Footer.b` and `element` in `UpdateElements`.

Beyond this builder, the model classes themselves need the renamed members. Every other caller in the project, such as renderers, exporters and anything that reads pages or elements, must move to the new names too. I should also look for anything that refers to these members by string, like reflection or serialization keyed on method names, since the compiler won't catch those.

A test should build a document from a stub source that returns distinct values for every field. It should then assert that each one lands where expected: element id, value, min and max not swapped; line item size, count, level, ways, line size and kind matching per line kind; header version and width; footer status and memory size; and segment clock and element. `FindElement` should still locate an element by orientation, page index, type and occurrence number. The version fallback in the catch path should still set the header version.